In the NoufuChk tests, the helper that opens the check screen can only open it with the menu's defaults. Because of that, the test for continuing with ticked earlier years repeats the whole menu, 実行, Yes sequence just to change two fields. Tests should be able to reach the check screen with custom menu field values through the shared helper, so that every test follows one path and stays short.

Right now OpenCheckScreen opens the menu through UfdMenuTests.OpenMenu(), posts "指定された条件で実行します" with no field changes, posts "Button2", and runs the steps. GoOnWritesAndSendsTheLinkageFileWithTheTickedEarlierYears needs SAN2 cleared and SAN3 set to "on" before 実行, so it cannot use the helper. It builds the same sequence by hand with a separate Dim and separate Post calls. That is duplication, and the two paths could drift apart.

The cheapest fix is an optional changes dictionary on OpenCheckScreen, defaulting to Nothing, passed straight into the Post for 実行. Existing callers stay unchanged as long as Post treats Nothing the same as the no-dictionary overload. That probably holds, since the test already passes a dictionary there, but I still need to confirm how Post handles a Nothing argument. I prefer this to a second helper because the only difference is the menu fields. The earlier-years test then chains OpenCheckScreen(changes).Post("終了").RunSteps(). Its assertions on 確認MES1 and 確認番号 should still pass, since the browser state it reaches is the same as before.